The two methods that build per-user schedule information for a selected date are hard to read. A variable called `currentDayAddresses` actually holds address ids. The real address records, which supply the coordinates copied onto each user's schedule entry, sit in a misspelled, nearly identical name, `currenDayAdresses`. Readers easily mix the two up. Please give both variables names that say plainly what each holds, in both methods. Behaviour must not change: the same addresses should be looked up and the same latitude and longitude should end up on each entry.

Both methods follow the same pattern. They collect the `AddressId` of every schedule entry that falls on the selected day into a lazy sequence. They then pass that sequence into the `UserAddressesRepository.GetAll` predicate to load the matching addresses. Inside the loop over users they find the address for the current day's schedule with `FirstOrDefault` and, when one is found, copy its coordinates onto `workScheduleUserIfo`. The logic works. The trouble is that the plural noun "addresses" is attached to the id sequence, while the loaded records carry a misspelled copy of that same name. Anyone reading the `FirstOrDefault` call has to stop and check which of the two near-twins is meant.

I'll rename the id sequence to `currentDayAddressIds` and give the clean, correctly spelled `currentDayAddresses` to the loaded records. The alternative would be to keep the current id name and only fix the spelling of the records variable. That would leave two variables differing by a few letters, which is the real source of confusion. Moving the accurate name onto the records and adding an "Ids" suffix to the sequence removes the ambiguity. It also matches the naming I'm using in the same sweep over the list view models. There, `usersForSelectedDepartment` becomes `servicesForSelectedDepartment`, and the terse `act` and `dea` become `discountsForCurrentFilter` and `discountsToRemoveIds`.

The rename has to reach every use in both methods: the declaration, the `Contains` inside the repository predicate, and the `FirstOrDefault` lookup in the loop. Because the new records name is the old id name, a missed reference would point at the wrong variable. So I'll check each one rather than trust that it compiles.

Nothing about evaluation changes. The id sequence stays lazy and is consumed in the same place. I'm also leaving the day filters as they are. The first method compares `z.Day.Day == selectedDate.Day`, while the second uses `DayPrecisionEquals(selectedDate)`. That difference probably deserves its own look, but it doesn't belong in a pure rename. Existing tests should pass unchanged. If any are missing, the useful one would pin down that a schedule entry whose `AddressId` matches a stored address gets that address's `AddressLat` and longitude, and that an entry with no matching address keeps its coordinates unset.